When a sale of a composed product is cloned to another branch and posted, the branch history of each input ingredient is wrong. Stock is adjusted in the clone's branch, but the input lines are recorded against the logged-in user's branch. Each input line should be attributed to the branch whose stock it actually draws from.

When the input (insumo) lines of a composed item are added, the code sets FilialEfetivaEstoque from Login.get.Filial.Codigo. It asks Estoque_AtualBLL.getEstoque__FilialEfetivaEstoque with that branch and falls back to it when the result is not greater than zero. For a movement saved in another branch, such as a clone to branch 2 made while logged in to branch 1, the input lines carry the login branch. Meanwhile the comment says the stock is taken through Estoque_AtualBLL.ajustarEstoqueInsumosByComposicao. So branch 2's history probably misses the line and branch 1's gets it wrongly.

The movement already knows its branch through movimento.Filial__Codigo. That value should be used both for the lookup and for the fallback, not the login. A test should sell DOCE (2 ACUCAR each, split on the invoice) at branch 1 and clone it to branch 2. After posting, ACUCAR in branch 2 should go from 10 to 6 and branch 1 should stay at 10. Branch 2's listByProduto should show (0, -4), and branch 1's should show only the unposted original (0, 0).